The Markdown-to-DOCX converter has some needless noise. The run-styling code keeps a throwaway local alias for the run. The image-embedding code has explicit casts that add nothing: on the pixel-to-EMU size calculation, and a double cast on the drawing's DocProperties Id. This clutters the code and probably triggers redundant-cast warnings. I want it cleaned up with output left byte-for-byte the same.

In the tag-styling branch, `Run r = run;` only re-names the same object before fetching or creating its RunProperties. I can use `run` directly. The fonts, bold and colour calls then act on the same rPr as before.

In the image sizing, cx and cy are computed as Width and Height times EmuPerPixel, with a `(long)` cast on the dimension. Then they are scaled down against MaxImageWidthEmu. Dropping that cast is only behaviour-neutral if the product is already computed in long. That holds if EmuPerPixel is declared long, or if the size type's Width/Height are long. I still need to check both declarations. If both were int, the product could overflow for large images, and the cast would have to stay. The DocProperties Id goes through `(UInt32Value)(uint)`. The SDK converts uint to UInt32Value implicitly, so `(uint)(idx + 1)` is enough. A test should convert a document with an image and check two things: the Extent Cx/Cy values, including a case wide enough to hit the MaxImageWidthEmu clamp, and the DocProperties Id/Name. It should also confirm that styled tag runs still get the 黑体/Times New Roman fonts, bold and the chosen colour.